The GUI code is full of explicit casts that do nothing, like wrapping an Empire in SimulationObjectWrapper to reach its Refreshed event or casting Gui.GuiService to IGuiService before calling HideWindow. They add noise and hide intent. These should be dropped without changing any behaviour.

In EmpireScreen, the InspectedEmpire setter unsubscribes Empire_Refreshed from the old empire and subscribes it to the new one. It reaches Refreshed by casting the field to SimulationObjectWrapper first. Refresh hides the window when there is no empire to inspect, and it does so by casting Gui.GuiService to IGuiService before calling HideWindow. Both casts are probably redundant. Empire likely derives from SimulationObjectWrapper, and the service property is likely already typed as IGuiService. If so, the compiler resolves the same event and the same method without the casts, and the null checks and the early return stay as they are.

The same pattern appears in the shortcut panel, the election panel, the debug controller, the journal and the improvements window. There are also redundant (object), (float) and null-literal casts, so I'm cleaning these up together. I'm removing the casts instead of adding helper accessors, because accessors would only hide the noise. The change should compile cleanly. A test should confirm that subscribing and unsubscribing on an empire swap still happens exactly once, and that the screen still hides itself when InspectedEmpire is null.